Loading the field definitions for this table's schema class fails. The initialiser adds SITE_ID, NAME and SETTING_VALUE to the dictionary twice each, so the second add throws and the list is never marked initialised. Sibling schema classes have the same fault. The field list should build without error and hold one definition per column.

Inside the `retInit` guard, each column gets a `ret.Add` followed by a second `ret.Add` with the same key and a different type code (119 or 126). If `ret` is a dictionary-like collection, which the `Add` with a key and value suggests, the second call throws on the duplicate key. `retInit = true` comes last and is never reached, so every access probably enters the block again and fails again. I plan to turn each repeated add into an indexer assignment (`ret["SITE_ID"] = ...`). The first add stays, the later definition overwrites it, and the block runs through to `retInit = true`. I could delete the duplicate lines instead, but that makes the first definition the one that wins. Picking the right type code for each column is a separate question, and it still needs a look.

The same pattern appears in the other schema classes, some with three entries per key, and all of them need the same treatment. A test should read the field definitions without any exception. It should find exactly SITE_ID, NAME and SETTING_VALUE. It should confirm each key holds the definition that was assigned last: 126 for SITE_ID and SETTING_VALUE, 119 for NAME.